For circular pipes whose diameter is an odd number of millimetres, the computed wetted cross-section and related hydraulic results come out slightly wrong because the pipe radius loses its half-millimetre. Both places that compute a circular pipe's partial-flow area should use the exact radius so results are correct for every diameter.

In both circular-pipe routines, D is an int parsed from PipeType after its first character, and the radius is computed as D / 2 and assigned to a double. Because both operands are integers, the division truncates before the conversion, so an odd diameter such as 315 gives r = 157 rather than 157.5. The fill depth h (or depth) is D * ratio, which is still exact because ratio is a double. That mismatch feeds into Math.Acos((r - h) / r), so the central angle, the wetted area and everything downstream are off. At full fill the argument becomes (r - D) / r, which for an odd D is a bit below -1, so Acos gives NaN.

The smallest fix is to divide by 2.0 in both places. I could turn D into a double instead, but D is also used elsewhere, and 2.0 keeps the change local. A test should take an odd diameter at ratio 1.0 and check that the area equals πr² with r = D/2.0, and at ratio 0.5 that it equals half of that.